Several test classes repeat the same setup and reflection plumbing. Each constructor waits for pending saves and then resets the engine into a fresh temporary folder. Several classes keep their own private copies of helpers that write server config files under the persistent data path, set private serialized fields by reflection, and create UI child objects. These copies have drifted: one field setter searches base classes and reports a missing field clearly, while another does neither. I want one consistent shared set of helpers that every test uses, so setup behaves the same everywhere and fixes only need to be made once.

Today the CinematicTests constructor calls Part006.TestGame.WaitForSaves() and then EngineHost.Reset with a folder built from Path.GetTempPath(), "GameTests", the class name and a fresh GUID. DialogTests, MinigameTests and BundleJobTests.ResetWithBundleServer repeat those same two lines, each with its own name. Then CinematicTests, DialogTests and BundleJobTests write BMConfiger.json and similar files through a private Write that joins Application.persistentDataPath with "server". CinematicTests also has its own Set and Child helpers. It also calls TestGame.SetField in some places, so one file already uses two different field setters.

The two setters do not behave the same. CinematicTests' Set walks from the runtime type up through BaseType using DeclaredOnly lookups and throws MissingFieldException naming the type and field. BundleJobTests.SetField calls GetField once on the runtime type and calls SetValue on the result. A private field declared on a base class is probably not found that way, and a mistyped name fails with a null reference instead of a clear message. The test scenes set fields like mProgressSprite on SimpleProgressBar and mMobileCursor on SkipIndicator, and a field declared on a parent class could break quietly in one class and work in another. That drift is the real cost of the copies.

I plan to put the reset into one helper that takes the test name, TestEngine.Reset(name). It keeps the current order: wait for saves first, then reset into GameTests/<name>/<guid> under the temp path. The order matters because a save still writing into the old persistent folder could race with the new reset. Write, SetField and Child then live on TestGame. The test classes pull them in with a `using static Game.Tests.Part006.TestGame`, so call sites read as plain SetField, Write and Child. I could instead keep qualified TestGame.SetField calls everywhere, but BundleJobTests sits in Game.Tests.CoreEngine and the qualified form is noisy across dozens of scene-building lines. A base test class would also work, but these classes have no base today, and adding one just to share static helpers is heavier than a static import.

The shared SetField should have the base-type walk and the MissingFieldException from CinematicTests' Set, not the single lookup in BundleJobTests. I still need to check what TestGame.SetField does now and make it walk base types if it does not. Child must keep creating the GameObject with a RectTransform and parenting it with worldPositionStays false, because the UI components added to it depend on that. Write must keep the same "server" subfolder under persistentDataPath, because the download config paths point there.

Besides CinematicTests, the same edits go into DialogTests, MinigameTests and BundleJobTests, and probably the other test classes that carry the same copies. After that the Reflection, IO and Guid usings in these files may be unused and need checking. Where a class still uses the TestGame.Start form, the static import does not conflict with it. I also need to make sure no class keeps a local method named Set, Write or Child, because a local member would quietly take precedence over the imported one.

For tests, the existing cinematic, dialog, minigame and bundle tests should still pass unchanged, and that is the main check. I would also add a small test that SetField reaches a private field declared on a base class, and another that a misspelled name throws MissingFieldException instead of a null reference. A third check would confirm that two resets with the same name land in different folders, so leftover state from one run cannot leak into the next.